Opening the actors and images details for a series sometimes stalls or hangs when it fills in the banner and season pictures. The season images are only requested after the banner pictures have started loading, and that request can sit waiting. The view should fill in reliably, showing the actors, banners, season images and comments without getting stuck.

Today loadSeriePics clears the panels and fetches the serie. It adds the actor panels, then asks getImagesFromJson for the "series" banners and creates a picture for each one with newPicture. Only after that does it call getImagesFromJson again for "season". By then the banner pictures have begun loading. As I understand it, a picture's load completes on this same UI thread, so it holds its connection until that thread is free again. If the season request then has to wait for a free connection, the thread is blocked behind connections that can only be released once the thread moves on. The two sides wait on each other and the view hangs. Probably the connection limit per host is what makes this bite.

The smallest fix is to fetch both lists, banners and seasons, right after getSerie and before any picture is created, then loop over the stored lists. I could raise the connection limit or make the JSON fetch asynchronous instead, but either would only move the problem or add more churn than needed. I'll add a comment saying why the order matters, so nobody moves the calls back into the loops. A test should drive the view against the stub server, check the banner ImageLocations, the number of season images and the comments, then wait until every picture has loaded. It should also reload with a serie that has no images and check that both panels end up empty.